The route cost calculator form has noisy casts that add nothing. Literal arguments to CheckForDataset are written as (short)0 and (short)1, and the SQL Server connection check casts the DbSqlServer instance to DbGeneric before calling CanConnectToDatabase. These make the code harder to read. I want these call sites simplified, with no change in behaviour, so the form reads clearly and is easier to maintain.

Right now both routing paths in RouteCostCalculatorForm call CheckForDataset with an explicitly cast first argument, (short)0 in the first and (short)1 in the second. A literal 0 or 1 converts implicitly to short, or to whatever numeric type that parameter really has. So the casts only matter if there is an overload that a bare int literal would pick over the short one. I still need to check CheckForDataset's signatures. If there is one short-typed method, dropping the cast binds to the same method with the same value. If an int overload exists, removing the cast would quietly change which method runs, and I'd keep the cast.

The connection block does a similar thing with ((DbGeneric)db).CanConnectToDatabase(). db is declared as DbSqlServer, so a plain db.CanConnectToDatabase() works if DbSqlServer inherits that method or overrides it virtually. It would differ only if DbSqlServer hides the method with new, and that is worth a quick look. Nothing else in the file needs to change. I don't think this needs a new test. The existing start-dataset lookups for both routes, and the SQL Server connection path that sets Schema and builds RcDb, should keep behaving exactly as before.